Touch driving controls misbehave around pauses and control-mode switches. If I hold the steering wheel and the pedal, pause, switch the wheel off for the buttons, and lift my fingers while paused, the wheel is still held after I continue. The linked steering wheel model also stays turned when the wheel is switched off. Calling setRect again leaves stale reserved touch areas behind. On big screens the wheel sits at the wrong height. Released controls should always free their finger, the model should turn back to straight, and layout refreshes should not pile up blocked screen regions.

In MyCarWheel, On_TouchUp only clears wheelIndex when isActivated is true. A finger lifted while the wheel is deactivated, for example during a pause, never resets it, so the wheel stays grabbed afterwards. The release has to count no matter what state the control is in, so I drop the isActivated condition. The siblings have the same guard in their On_TouchUp handlers: MyCarPadel and MyPadelDrag. FollowCamera's handler has a related problem: it clears fIndex for any finger that lifts, so letting go of the lever ends a camera swipe. It should clear only its own finger.

The IsEnable setter zeroes wheelAngle and SteerInput when it is switched off, but the SteerWheel transform has already been rotated by wheelAngle and LateUpdate no longer runs to undo that. Before zeroing, I rotate it back by -wheelAngle, guarded by a null check because SteerWheel is an optional inspector link. Resetting the rotation outright would also work, but it would discard any rest orientation the model has, so undoing the applied angle is safer.

setRect adds DragRect as a reserved area probably each time it runs. Removing the old rect first keeps refreshes from leaving stale regions. The same applies to the padel, gear, brake and steer-button setRects, and the drag script has to remove padelDragRect, not texRect. The y position subtracted width/2 in both the normal and big-screen branches, which is only correct for a square rect, so I use height/2.

A test should cover the pause flow. Hold the lever and the wheel with the model linked, pause, switch to buttons, and check that the model is at 0. Lift both fingers, switch back, continue, and assert that throttle is 0, the wheel is not dragged and the model stays straight. It should also check that the camera swipe survives a lever finger lifting. The lever's slide-back clamp was inverted: it held the throttle at at least 0.8 when it should cap it at 0.8. A test that lets go from low down and checks the throttle never rises would catch that.